Saving a PG asset whose epochs are not loaded in memory drops its stored epoch list, because the stored child epoch IDs are looked up under the wrong object types. Saving a button also marks it updated under a type inconsistent with the rest of the project. Both should use the same type identifiers as elsewhere.

When the save path for a PG reaches the fallback branch, it asks GetChildIDList for pg.ID's children using IGPGEpoch as the parent type and IGPGPageExtended2 as the child type. That pairing describes neither the PG nor its epochs, so the lookup probably finds nothing, SetEpochIdList is never called, and the stored list is lost on save. The parent must be the PG itself and the children its epochs, so I pass ObjectType.PG and ObjectType.PGEpoch. This matches how the epoch save elsewhere reads its display-set and window children with PGEpoch as the parent. The button save raises its update flag with ObjectType.Button, but other button lookups now use IGButton, so I switch to that. The flag is still set only after a successful write.

The other ObjectType references in this file still need a check against the consolidated enum names. A test should save a PG with unloaded epochs and confirm the stored epoch IDs survive. It should also save a button and confirm the update flag can be read under IGButton.